With two or more studies loaded, the log-likelihood objective (list item 7) comes out wrong. It should equal AnzahlUsedExpData / 2 times the natural log of the summed squared deviations across all studies, as it already does for a single study.

At present the step that clamps zf at zero and replaces it with AnzahlUsedExpData / 2 * Log(zf) sits inside the loop over studies. For one study it runs once and the result is correct. With several studies it runs at the end of every pass. The second study's squared deviations then get added to a value that is already a log, and that mixed total is logged again. So the objective no longer means anything once a second study is added.

The fix is to move the transform out of the loop, so it runs once after all studies have added to zf. It should be guarded by ObjCheckedListBox.GetItemChecked(7), so the other measures keep their raw sums. I keep the clamp of negative totals to zero in front of the log. The tab-separated detail row that follows then records the transformed value.

A test should load two studies and check that AnzahlUsedExpData is 40. With only item 7 checked, the objective should equal 20 times the log of the least-squares value that item 0 gives for the same parameters. A single-study case should still match n / 2 times the log of the summed squares.